The garage screen gives no way to earn coins by watching an ad. Players who are short on coins for the car shop should be able to tap a button there and be offered a rewarded ad that pays coins. This matters because it gives them a way to progress.

Today GarageScreenView only turns its Play, Photo and Settings buttons into GarageScreenEvent values through its dispatcher. The mediator listens for those and reacts. A new button needs the same route: a new enum member and a public click handler that a Unity button can call. I am keeping the pattern rather than having the view open panels or call ad code itself, so the view stays a thin event source. The mediator then owns the logic. It fills the screen model, opens the watch-ad panel and dispatches the rewarded ad on confirm.

The mediator also has to register and remove a listener for the new event. The file's header comment should mention the button. Tests should pin down three things. Clicking free coins and then confirming pays coins and shows the reward panel. Offline, the player gets the no-connection alert and no coins. The daily reward stays intact.